The seal control's public methods all carry a `Brivetor_` prefix, but the host page and the documentation expect an `Infosec_` prefix, for example `Infosec_OpenPDF`, `Infosec_SignSeal` and `Infosec_GetSignType`. Calls written against the expected names fail to reach the control, so pages cannot open, sign, verify or revoke documents through it. Every exposed method should be available under the `Infosec_` prefix. Parameters, return values and behaviour must stay exactly as they are, so only the way callers name the methods changes.

The interface class in `PdfSealCtrl` is a thin façade. Each public method forwards to a static method on `PDFSESignature` and sometimes does a little extra work around the call. `Brivetor_GetDiffData`, `Brivetor_GetSignCert`, `Brivetor_GetSealFromSvr` and `Brivetor_GetPicFromSeal` turn a ref-string out-parameter into a return value. `Brivetor_RevokeSign` closes an open document first and branches on `IsEdgeSeal`. `Brivetor_AddEdgeSeal` builds an intermediate file, opens it, signs, closes it and deletes it. Every entry point carries the `Brivetor_` prefix, and that prefix is the whole problem. Callers expect `Infosec_`, and the implementation's own comments already refer to `Infosec_GetSignType`. The façade is the odd one out.

I will rename the prefix on every public method to `Infosec_` and leave everything else alone. The alternative would be to keep the old names as forwarding aliases next to the new ones. I'm not doing that, because it doubles the exposed surface, and a scripting host would see two near-identical sets of methods with no clue which one is current. Nothing in this class needs the old names once the host uses the new ones. If an external consumer still calls `Brivetor_…`, it has to move, and I'll check for any before settling this.

I'm deliberately leaving the odd spellings in place: `GetSealPostion`, the `iPoxY` parameter, and `strPermissionID` typed as `UInt64` in `ReleasePermission`. Fixing them would break callers a second time, for no gain tied to this need. The parameter lists, ref semantics and return types (`int`, `uint`, `string`, `bool`) all stay exactly as they are. The host code therefore only has to change the prefix.

`Infosec_AddEdgeSeal` calls its own sibling methods. It opens the intermediate output and closes it again through the façade. Those two internal calls must follow the rename, or the class will not build. `Infosec_RevokeSign` calls `PDFSESignature` directly, so it needs nothing beyond its own new name. The rename also has to reach everything outside this file that binds to the names. That probably means the host page scripts, any interface or type-library declaration the control is registered with, and any documentation listing the methods. All of these still need a look, because a missed one fails only at call time.

Because the forwarding bodies don't change, the edge cases are the same as before. Calling a signing method with no document open still returns whatever `PDFSESignature` reports. `Infosec_RevokeSign` still closes the current document before touching the file. `Infosec_AddEdgeSeal` still deletes the output file on both the failure and success paths. I need to be sure that none of this ordering shifts during the rename.

Tests should drive the control as the host does, by creating the interface object and calling the `Infosec_` names. Disposal should call `Infosec_ClosePDF`, so that the single shared document never leaks between tests. The key case opens a PDF, signs it with `Infosec_SignSeal`, and reopens the result. It then checks `Infosec_GetSealCount`, `Infosec_GetSignFieldName`, the position from `Infosec_GetSealPostion`, `Infosec_VerifySign`, `Infosec_GetSignType`, the signer, the sign time and the signing certificate. A second test should cover the SM2 and PKCS#7 paths, checking that each records its own type and still verifies. Because these tests only compile against the new names, they also confirm that the rename is complete.